The image export from the viewer has two gaps. In the condensed layout, a recording with more than one block should show both blocks of the first minute together on the first row, with nothing drawn below them. Today the export tests use a one-block recording, so they cannot show whether this holds. Also, a chosen file-name pattern, such as patient plus recording name, should still be in effect when the image dialog is opened again, with the format of the last saved image. Users should not have to pick the pattern anew each time.

The image tests open the viewer through InViewer. That helper writes a one-block recording, rep.MON, for patient Peeters Eva. With only one block, a condensed export cannot show whether the second block of the first minute joins the first row or drops onto a row of its own. So I switch InViewer to write two blocks. Other tests in the file also use this helper, including the preview-pixel checks and the check at x 2900 in the first 200 rows. They probably still hold, but each one needs a look after the switch.

For the condensed layout, I select radioButton3, export, and read the saved bitmap. Two things should hold. There must be trace pixels somewhere in rows 500 to 700 at x 2500. The band from 660 to 700 at x 1000, where the second row's level lies, must stay free of dark pixels. Together these show that the two blocks share the first row rather than spilling onto the second. I test the empty band on the left side of the image on purpose, so that a trace reaching its row cannot slip past.

For the name pattern, I set comboBox3 to its third entry, patient and recording, then quit. Next I reopen MonImageForm from the same viewer and expect FileNameTextBox to read Peeters_Eva_rep.gif. That one string checks three things at once: the pattern is remembered, it is applied to this recording's patient and file name, and the extension follows the last image format, which is GIF by this point in the test. Making the dialog behave this way probably also means changing how it stores and restores its settings, and that code needs checking.